The task template repository needs two fixes. First, it cannot be handed to the shared code that saves or discards pending edits across repositories, because it does not expose that common repository contract. Other repositories, such as the visibilities one, are being moved onto the reorganised interfaces too. Second, template lists should show readable names instead of raw IDs: the folder (project), context, editor, team and type. They should also show each context's and type's icon and colour, and how many actions each template has. Templates with missing links must still load and show sensible defaults.

Right now TaskTemplatesRepository declares only IGenericRepository(Of TaskTemplate). Its ClearChanges and SaveChanges implement ISaveRepository's members alongside the generic ones. ClearChanges empties _changedTemplates, _deletedTemplates and _newTemplates. SaveChanges writes to the database only if at least one of those lists has entries. GetTemplatesWithQuery leaves changed and deleted IDs out of the database results and then adds changed items back from memory. So pending edits win and deletions drop out. None of this bookkeeping needs to change.

The first need is about interfaces. The code that saves or clears every repository probably expects Models.IRepository now. The visibilities repository is being moved from IRepository(Of Visibility, Guid) and IQueryableRepository onto IGenericReadOnlyRepository(Of Visibility, Guid) in the same effort. So I add Models.IRepository to the class's Implements clause. I point ClearChanges and SaveChanges at Models.IRepository's members and at the IGenericRepository members. Routing both interfaces to the same two methods avoids adding wrapper methods and keeps one code path. I still need to check whether ISaveRepository is used anywhere else before I stop implementing it here, and whether Models.IRepository declares anything beyond these two methods.

The second need is the query that feeds the lists. I want one private GetTemplates(context) that returns an IQueryable(Of TaskTemplate). It left-joins TaskVorlagenSet with FST_ProjekteSet, TaskKontexteSet, ADR_BeschäftigungenSet, FST_TeamsSet and TypenSet, using Group Join plus DefaultIfEmpty. It projects straight into TaskTemplate. Because it stays IQueryable, GetTemplatesWithQuery and any by-ID lookup can add their filters on top, and everything still runs as a single SQL statement. Loading entities and mapping them in memory would mean extra round trips, or navigation loads for every row. The action count comes from a correlated Count over TaskVorlagenActionsSet, matched on TaskVorlageUID, so it also stays inside the query. The call sites that should build on this query probably still need a look.

Missing links need care, since every joined row may be absent. String columns such as Bezeichnung and Kürzel, and the editor's ADR.Rufname, come back as Nothing through the outer join, which is acceptable. The icons go through the Symbole navigation, and I expect them to come back as Nothing for a missing context or type too. That should be checked against the entity model. The colour fields are value types, so I guard them with If(taskContext Is Nothing, -1, ...) and If(type Is Nothing, -1, ...), using -1 to mean "no colour". ParentUID and StammUID are nullable, and they map to Guid.Empty when not set, matching what the model expects.

I keep the other fields as plain column copies with no conversion. These are ID, prefix, marker, plan costs and durations, price, priority, privacy, project selection, stars, step, title, and the three text formats. Business and department UIDs are copied without names, because nothing asks for those names yet.

Tests should cover several cases. A template linked to a folder, context, editor, team and type should come back with all names, short names, icons and colours filled in. A template with none of these links should still load, with Nothing names and -1 for both colours. A template with no parent or root should have Guid.Empty for ParentUID and RootUID. NumberOfActions should equal the number of action rows, including zero. Through a Models.IRepository reference, ClearChanges should drop all pending edits. Through the same reference, SaveChanges should persist a new template and remove a deleted one.